The undo history has no test for what happens once edits exceed the configured history depth. We want it pinned down that the oldest step is dropped, the newer steps still undo to the right values, and the dropped edit stays applied.

The existing tests in this suite cover undo and redo, for example that Redo reports false when nothing is left to redo. None of them lowers `HistoryService.Depth` and keeps editing past it. Trimming is where off-by-one mistakes are likely. The history appears to keep depth plus one steps, not exactly depth. The other risk is that trimming discards a step and leaves the remaining ones pointing at the wrong prior values. I am not changing the history code itself, only fixing its behaviour in a test.

I will set Depth to 1, select the FillPrimitive under a RadButton, and make three property-grid edits: ForeColor to Green, then BackColor to Blue, then BackColor to Yellow. The test should check that the first Undo succeeds and restores Blue. The second Undo should succeed and restore the fill's starting BackColor, which the assertion expects to be Red. The third Undo should return false. ForeColor should still be Green, which proves the dropped step was discarded and not reverted.